Several identifiers in the game scripts are misspelled. Examples are the delivery method on the game scene controller ("AddTelePhonePogress") and the tutorial's food-button setter ("METHODFDSRIPT"). Callers trip over these names and searches miss them. They should be renamed to correct spellings across the project without any change in behaviour.

In this file, AddTelePhonePogress records a normal delivery. It appends the slot to DeliverySlot and a time based on m_time and DeliveryDelay to DeliveryTime. The tutorial setup assigns the found FoodBtnScript through TutorialController's METHODFDSRIPT setter. Both names are typos. I'm renaming them to AddTelePhoneProgress and METHODFOODSCRIPT and leaving the bodies alone, so behaviour stays exactly the same.

Because these are public members, every reference has to move in the same pass. The telephone dialog calls AddTelePhoneProgress once for each selected item. TutorialController declares the renamed setter. I'm fixing other misspellings in the same sweep: GuidArrowMoveAnimation, ViewUpgradeStatues, GamedataRead, S_N_pirce_num, RESMARKETUPGRADEINTO, and _CarryCount, which becomes _CarryLimit. A clean build is the main test, since a missed caller will fail to compile. Anything that refers to these members by string, such as inspector-wired button events or SendMessage, won't show up in the build, so I still need to search the project for it. A quick play-through of a telephone order and the food-button tutorial step would confirm that nothing changed.